When the merge dialog re-enables its TabParams controls, the "save unmatched records" check box stays disabled even when update-only is checked. Users cannot choose to save unmatched records in update-only mode after re-enabling. It should become usable again whenever update-only is checked.

In the enabling branch of this MergeFrom code, the controls on oTPTABPARAMS are switched back on one at a time with RT.Send(..., "Enable"): CCISLE, DateSLE, ContribRBG and others. SaveUnmatchedCBX is never re-enabled there. Because saving unmatched records only makes sense in update-only mode, it can't simply be enabled along with the others. The gate is UpdateOnlyCBX's "Checked" state, which I read through RT.IVarGet, matching how TabParams itself probably ties the two together. I add a conditional enable. I leave the existing comment about the unmatched-file path and its select button alone, since those still depend on the save check box's own state.

Edge cases: when update-only is unchecked, this code leaves SaveUnmatchedCBX in whatever state it already had. I should check that it was disabled earlier so it doesn't stay enabled by mistake. Tests should cover re-enabling with update-only checked, where the check box becomes enabled, and with it unchecked, where the check box stays disabled.